The poker lobby needs to show its table rows with proper artwork. Each row needs a background, badges for table features (bad beat, private, anonymous, run it twice, fast, turbo, waiting, bomb pot), a player-count icon, and a game-type icon and tile background chosen from the game's id. Popups also need consistently sized close buttons and headers, plus eye icons and blank buttons, that scale with screen density. Today none of these shared images or sizes exist, so screens cannot present tables consistently.

The static utility class in CallaLio.UtilityClasses currently holds the popup footer and popup close images, loaded once with ImageSource.FromFile. I want the lobby's new image assets held there the same way: the row background, the feature badges (Badbeat, Private, Anonymous, Runittwice, Fast, Turbo, Waiting, BombPot) and the User1 icon. Loading each once as a static field lets XAML bind to it with x:Static instead of repeating file names on every page. For sizes, I'm defining EyeIcon, BtnBlank and PopupClosebtn widths and heights by passing design pixel values through App.ConvertWidthPixelsToDp and App.ConvertHeightPixelsToDp. The popup header height gets the same treatment as a GridLength so it can feed a RowDefinition directly.

The game-type icon and tile background depend on each row's GameID, so a fixed field can't hold them. Those go into small IValueConverters that build "GameTypeIcon_" or "GameTypeBG_" plus the id. These fields are static initializers, so App's conversion helpers must already work when the class is first touched. That probably means screen metrics have to be set before any page uses it, and that needs a look. All the named png files must exist in each platform's resources, or the images silently come up blank. A test should check that the converted sizes match the pixel-to-dp conversion and that every referenced asset resolves.